Several names in the launcher and patch tool describe something other than what the code does, and that misleads anyone reading or maintaining it. The enable helpers call their control parameter `VisibleControl` even though they set `Enabled`. The window-drag handler calls its x and y offsets `iDragLength` and `iDragPos`. Related code has the same problem: MD5 "decrypt" helpers actually compute hashes, a registry "create" helper only opens existing keys, and a patch-count constant is spelled `PATH_COUNT`. I want the names to match the behaviour, with nothing else changing.

The three enable setters, `SetControlEnable`, `SetStartBtnEnable` and `SetCheckBtnEnable`, all take a parameter named `VisibleControl`. The private `SetEnable` delegate uses the same name. Each method checks `InvokeRequired` and marshals through `this.Invoke` with a `SetEnable` delegate bound to `SetControlEnable`; otherwise it assigns `Enabled`. The name was probably carried over from the visibility helper just above, which does set `Visible`. In the enable methods it suggests the wrong property. The mouse-move drag code has the same kind of problem. It computes `MousePoint.X - CurPos.X` into `iDragLength` and `MousePoint.Y - CurPos.Y` into `iDragPos`, but both values are plain per-axis deltas that get subtracted from `Left` and `Top`.

I'm renaming the parameter to `EnableControl` in the delegate and in all three methods, and the drag locals to `iDragX` and `iDragY`. I could fold the two button-specific setters into `SetControlEnable`, since their bodies are identical. That would change public signatures that other code probably calls, though, and this task is naming only. So the bodies stay as they are, and each one still invokes `SetControlEnable` when marshalling is needed. Parameter and local renames don't affect callers in C# unless someone passes the argument by name. I should still search for named-argument calls using `VisibleControl:`, even though it's unlikely.

The other renames do cross file boundaries. `DecryptMD5Hash_File` becomes `ComputeMD5Hash_File`, and the launcher's version check calls it, so that call site has to be updated too. `DecryptFileMD5Hash_Folder` calls itself recursively, so the recursive call needs the new name as well. `CreateRegistryKey` becomes `OpenWritableRegistryKey`, and its doc comment no longer needs to explain why the name is misleading. `PATH_COUNT` becomes `PATCH_COUNT` while keeping the string value "PATCH_COUNT", so anything already persisted still matches. I still need to search for every other reference to the old constant and method names before building, because a missed one will fail to compile.

There is no behaviour to assert. The check is that the solution builds. It is also worth confirming that dragging the window still moves it by the cursor delta, with the reference point advancing on each move. Finally, the enable toggles should still work when called from a worker thread.